The test suite only covers the keyboard-driven flow. Nothing checks the part where the game reads a tilt sensor over a serial port. The missing checks are: picking a port number and pressing Return opens it, a bad port reports an error, sensor readings tilt the board, and the timer and item spin advance until every item is hit. These paths need tests so regressions there get caught.

The existing Tests class drives the game through Play and Host.Frame with scripted key and hit lines. It asserts only on item rotations, the final sum, and Application.quit. To exercise the serial path I need a real data source, so each test run starts a stub sensor process. I give it a port number and a reading pattern, here "3 x4y-8,z1". Before starting it I delete any stale COM3 file. Then I spin until the stub has created the file again, so the game never races ahead of the sensor. I make the class IDisposable and kill the process tree in Dispose, so that no stub outlives a test. Running the stub as a separate process keeps the game code untouched; faking the port in-process would mean changing the game.

The first new test captures Console output and plays "9" then Return, expecting the output to start with "error:" because no port 9 exists. It then plays "3" then Return and checks the exact Board quaternion on frame 1 at time 0.00. The second test checks that the timer reaches 0.02 while Item1 spins, and that the time reaches 0.04 when all three items are hit. Exact strings pin down the tilt scaling and the frame timing.